The main window's message handler reacts to bare integer ids such as 0, 1, 3, 10, 12, 24, 25 and 27, and senders such as the skin window's close button pass the same bare numbers. Nobody can tell what a message means without digging through both sides, and a mistyped number silently triggers the wrong UI path. Each of these messages should be referred to by a meaningful name on both the sending and receiving side, with no change in what any message does.

Today the window's message handler compares msgId against plain literals. Id 3 selects page 3 on pageCtrCtr and refreshes the slot buttons and UI. Id 1 refreshes, selects page 1 and closes the spin button. Id 0 selects page 0 and shows the spin button and progress UI. Id 10 writes the combo coin text, 12 sets the gold button text, 24 refreshes the green coin, 25 updates the slot and fruit buttons, and 27 runs the buff offer logic. Some of these ids look like window-local commands, while others (combo, diamond, green coin) probably come from the layout command set that other systems already raise.

So I map each literal to a named constant in whichever set it belongs to. Layout-originated ones use the LayoutCommand members (ComboUpdate, ShowDiamond, ShowGreenCoin). The window-specific ones use a main-window message enum with INIT, REFRESH_UI, HIDE_BOTTOM, UPDATE_WEAPON and SHOW_BUFF. I keep the int casts rather than changing the handler's signature, because it is the shared BaseWindow entry point. The branches I am not touching, such as the one calling DoGoldTxtAnim, stay as they are for now.

Behaviour has to be identical, so each named value must equal the literal it replaces. Both enums feed the same int space, so no two may collide. Senders need the same treatment: SkinWindow's close button sends INIT instead of 0, and any other caller still passing raw ints to MainWindow needs a look. A test should pin the numeric values of each constant and check that sending INIT from the skin window still selects page 0 and shows the spin button.